Promotion amounts in the payment detail are sometimes one fen short. Values that are exact in yuan, such as a discount like "0.29", can reach the gateway a fen too low. Each amount should be converted to the nearest whole fen so that totals match what the merchant configured.

Inside the loop over listdetail, each promotion's amount string is parsed with double.Parse, multiplied by 100, and cast straight to int. That cast truncates toward zero. Many decimal yuan values have no exact binary representation, so a product like 0.29 × 100 can come out as 28.999… and truncate to 28 instead of 29. The comment beside the conversion even describes this as truncation, so it needs updating to say rounding.

Wrapping the product in Math.Round before the int cast fixes the conversion. Math.Round uses banker's rounding, but the products here are supposed to be whole numbers plus a tiny error, so that should not matter. Parsing as decimal would also work, but rounding is the smallest change and keeps the double path intact. Negative amounts round toward the nearest integer as well. A test should check that "0.29", "1.15" and "1.50" map to 29, 115 and 150.